The feature filter editor UI no longer matches the filter model it edits. It still refers to the old names of the filter modes and comparison modes, such as NormalFilterMode, RatioFilterMode, TagFilterMode, TypeFilterMode, RangeMode, RangeModeNot and EqualMode. The current FeatureFilterMode and ComparisonMode types probably no longer define these names, so the UI project fails to build. The editor should build again against the current names and behave exactly as before. Single-feature, ratio, tag and type filter rows, range and threshold comparisons, and the has-tag/has-not-tag choice should all work as they do today.

The filter part editor chooses its layout from m_filterPart.Mode. The normal and ratio modes share one branch that shows the feature panel, and ratio mode also shows the denominator combo and the A/B panel. Tag mode shows the tags panel, and type mode shows the type combo. Comparison mode decides whether the second value box appears, and it does so only for the two range variants. Tag mode reuses Comparison for its own purpose: the range value means "has tag" at combo index 0, and anything else means "has not tag". When no part is loaded, the comparison setter falls back to an equality mode. Every one of these checks uses member names such as FeatureFilterMode.NormalFilterMode and ComparisonMode.RangeModeNot.

The enums this code depends on probably use different names now. The single-feature mode is SingleFeature, and the others are Ratio, Tag and Type. The comparisons are InRange, NotInRange and EqualTo. Other files in the same UI show the same kind of drift. The settings control uses PrimaryFilter, Feature, TagFilter and ColorMode.Random. The comparison item list uses Greater, Equals, Lower and similar names. None of this should build until every reference matches what the model defines.

I am going to update the references in the UI rather than add aliases for the old names to the enums. Aliases would hide the mismatch and leave two names for each mode, which would make future comparisons and switch statements easy to get wrong. Each rename here is one-to-one, so I only change identifiers and leave the logic alone. I also have to copy the target spellings exactly as the model defines them, including GreatherThan in the comparison list. That spelling looks odd, but the list has to use the member name as it actually exists, so I should check it against the enum rather than "correct" it.

Several details must survive the rename unchanged. In tag mode, index 0 must still map to InRange and any other index to NotInRange. The reverse mapping in the tag combo handler must stay symmetric with it, or a saved "has not tag" would reload as "has tag". The range check that shows the second value box must still accept both InRange and NotInRange. The guard that stops text box edits from overwriting CompareValue1 in type mode must now test FeatureFilterMode.Type. The guard that stops the comparison combo from writing in tag mode must test FeatureFilterMode.Tag. In the settings control, the default-layout check that currently expects PrimaryFilter at index 0 and Feature at index 1 becomes a check for Type and SingleFeature. That choice of mapping is the one real judgement in this work, and it needs a look at how the operation builds its default parts.

Beyond this editor, the settings control's add-feature and add-tag buttons need the new names, and so does the ColorMode value it passes. The comparison item list needs its five threshold modes renamed, and its range items probably need the same. Other files in the project may still use the old names, and a full build will show where.

Tests should cover the following. A tag-mode part with InRange loads with index 0 selected. Selecting index 1 writes NotInRange back to the part. The second value box is visible only for InRange and NotInRange. A type-mode part keeps its CompareValue1 after text box events fire. The settings control applies its defaults only when the part at index 0 is Type and the part at index 1 is SingleFeature.